The intake analysis test builds its data mostly by writing rows straight into the database: a stock type, and a customer whose TYPE is looked up by hand. It is meant to drive the screens the way a user would, so this data skips the logic those screens run, and it could hide real faults. The stock type and the customer should come in through their screens, with the customer entered as a given type. The job-entry step should also check that the person it assigns the job to is actually offered in the list.

The customer helper, EnterCustomer, already enters a customer through the Customers screen. It fills the name, address and contact, sets the first entry of each combo (credit code, status, outlet, manager code, title, customer type), saves, and returns the customer number. It always takes the first customer type, though. IntakeAnalysisTotalsTheUnitsOrdered needs a "Trade" customer, so today it skips the screen, reads the Trade SYSID from s3CUSTOMERTYPES and inserts s3CUSTOMER directly with a made-up CUSTOMERNO of 990. It also inserts s3STOCKTYPES with a hard-coded SYSID of 990003. Both rows avoid whatever those screens would normally write.

I'll give EnterCustomer an optional type argument that defaults to "System". After the combo loop it sets cboxCustType.SelectedItem to that type. Keeping the default means existing callers keep getting a customer of that type, which is probably what index 0 gave them anyway. That is worth confirming, because if index 0 is not "System", those callers will change. Setting SelectedItem only works if the list really holds the string. If it doesn't, the selection may not take, and the save would go through with some other type. The Trade division that EnterDivision creates should put "Trade" in the list. One catch: EnterCustomer returns early when a customer of that name already exists, so a second call with a different type would hand back the old customer. Here the name is unique, so that doesn't bite.

Some of these combos fill their items only when they are dropped down, so a plain SelectedIndex = 0 on an empty list would fail. I'll raise OnDropDown on each one through Invoke inside s.Boxes.Run before selecting, so that any message box a fill raises is captured rather than left hanging. The same reasoning applies to cboxGivenTo in the job-entry test. I'll drop it down and assert that "Carol Service" is among its items before setting Text. Otherwise, setting Text on a box with no matching item could quietly leave the job unassigned, and the test would miss it.

For the stock type I'll open Stock Types under "Stock & M.R.P", fill in code "99" and description "Doors", click Add New, and assert that nothing is said. Then I'll read the new SYSID back by sTYPECODE instead of assuming 990003. The stock description still goes in by insert, now pointing at that looked-up SYSID. The order takes the customer's real SYSID, found through the CUSTOMERNO that EnterCustomer returns. The order and its detail rows stay as inserts, since the order screens are a bigger job. I'll note in a comment which rows are now screen-entered and which are still written directly.

AddPeriods still inserts periods directly. I'll explain in its comment why: these editions' Company Information has no Period Admin page, so no screen is available to enter them.

The test still has to show that the intake analysis totals the five units ordered, now with screen-created rows behind it. That confirms the screens write what the analysis reads: the customer TYPE as a customer-type SYSID, and the stock type as something s3STOCKDESCRIPTION can point at. The new assertions pin down that saving a stock type raises no messages and that the assignee appears in the GivenTo list.